The copy engine and the extract-line parser are hard to read because their local variables carry unclear, numbered names such as item4, dictionary3, key5, directoryInfo2 and array. To follow the sync logic you have to keep a mental table of which dictionary is the source, which is the destination, and which holds files or directories. I want these names to describe each value's role so the code can be reviewed and maintained safely. Copy planning, execution, error reporting and line parsing must behave exactly as they do today.

Today the execution part of Copy walks filesToDelete, directoriesToDelete, directoriesToCreate and filesToCopy with loop variables named item, item2, item3 and item4. SubInitializeCopy first resolves directoryInfo and directoryInfo2 for the source and destination paths. If the source directory does not exist, it falls back to fileInfo and xFileInfo. It then fills four dictionaries, dictionary through dictionary4, and iterates them with key through key6. Which dictionary holds source files and which holds destination directories only becomes clear from the assignment lines inside the try blocks. Conditions like "!dictionary2.ContainsKey(key2)" are therefore hard to check. FichierExtraitNG.ParseLine splits on '|' into array and rejects anything that is not exactly five fields.

Nothing is broken. The need is readability, because this code decides what gets deleted at the destination. A reviewer has to be able to see at a glance that destination entries missing from the source are the ones queued for deletion, and that source entries missing from the destination are queued for copy. I will name each value for what it holds. In SubInitializeCopy that means sourceDirectory and destinationDirectory, then, in the single-file branch, sourceFile and destinationFile. The collections become sourceFiles, sourceDirectories, destinationFiles and destinationDirectories, and the keys become fileName or directoryName. The execution loops get fileToDelete, directoryToDelete, directoryToCreate and filePair. The two one-element lists built for fatal XError become itemInfos, and the split result in ParseLine becomes fields.

I could also restructure the code, for example by pulling the two near-identical existing-destination branches of the single-file case into a helper, or by merging the "present on one side" and "present on both sides" loops. I am deliberately not doing that. Those paths differ in small ways. Only one of the two single-file try blocks returns early on a fatal CopyError. The deletion loops also check the length against deltaLongueurChemins, while the copy loops add destinationPath.Length. A pure rename keeps every condition, every early return, and the order of `copyReport += SubInitializeCopy(...)` exactly as they are. That order matters because the field is read before the recursive call replaces it. Other cleanups can come later, on top of names that make them reviewable.

The main risk is C# scoping. Reusing fileName across the three loops over sourceFiles and destinationFiles, and directoryName across the three directory loops, is legal because each foreach introduces its own scope. The same goes for itemInfos in the two separate catch blocks. What C# forbids is a nested local that shadows one in an enclosing scope. I still need to check that SubInitializeCopy has no method-level local or parameter already called fileName, directoryName, sourceFile or similar, and that the execution method has nothing named filePair. The compiler will catch any collision. I also need to make sure every use in the long multi-line expressions moves together, especially the PathTooLongError excess computed from destinationPath.Length plus the name length minus longueurCheminMax.

No signatures, fields or strings change. The French messages such as "Accès refusé au répertoire " stay the same. So do the public properties NomCentral, NomLocal, SerialNumber, MachineName and DateExtraction. No callers elsewhere should need touching. The inline comments already speak in terms of source and destination, and after this they will match the code.

Tests should pin down that behaviour is unchanged. In a directory sync, a file present only at the destination is queued for deletion when validateDestinationFile returns false. A file present only at the source is queued for copy. A file on both sides is copied only when validateFilePair accepts it. An over-long name yields a PathTooLongError with the expected excess. Overwritten and created counts should still be distinguished by whether the destination existed before the copy. ParseLine should still return null for four or six fields and map five fields in order.